The delay palette should offer a fixed ladder of delay presets. Between the 50 and 500 entries, though, the value comes from the mouse scroll speed setting rather than being a stable 100 ms. When that setting changes, the preset silently changes with it, and users get an unexpected delay.

The delays list is built from a series of CreateModuleListItem calls with literal durations like 5, 10, 50, 500, 1000 and 2000. One entry stands out: it passes MouseScrollSpeed instead of a number. It sits between 50 and 500, so it is clearly meant to be the 100 step in the ladder. It probably happens to equal 100 by default, but it is coupled to an unrelated setting. If that value is adjusted, the delay preset drifts, and it could even duplicate or fall out of order with its neighbours. The fix is to use the literal 100, matching how every other entry is written.

I'm not adding a new named constant, since the surrounding entries don't use one. MouseScrollSpeed itself stays as it is, because other code probably relies on it. That needs a quick look, but this call site is the only thing I'm touching. A check should confirm that the delay entries come out as 5, 10, 50, 100, 500, 1000, 2000, and that this stays true regardless of the scroll speed value.